Several of the NMEA and IMU populate handlers in the engineering stats code are hard to read. Their local variables carry clumsy names that echo the type name with odd casing, such as nP_DATA_RMC or dATA_MODRIMU1T, and two RMC values are just called text and text2. The GGA, RMC, GSA and IMU1T handlers need short, meaningful local names that match the str-prefixed naming the rest of those methods already use. This is purely for readability and ease of maintenance. What gets attached to the position-stats and satellite-info views, and how it is formatted, must not change.

Each of GGAPopulate, RMCPopulate, GSAPopulate and IMU1TPopulate takes an object, casts it to its specific record type (NP_DATA_GGA, NP_DATA_RMC, NP_DATA_GSA, DATA_MODRIMU1T), and checks it for null. It then formats a few fields into strings and hands each string to m_TEngPosStats.AttachToEngPosStats and/or m_TEngSatsInfo.AttachToEngSatsInfo with a matching enum slot. The logic is simple, but the names get in the way. The cast result is named after its type with an unusual mix of cases, so every field access reads as nP_DATA_RMC.dLatitude and the like. In RMCPopulate the latitude and longitude strings are called text and text2, while their neighbours are strRmcValid, strGspeed and strCourse. It is unclear why the names ended up this way. Either way they slow down anyone reading or reviewing these handlers.

The fix I want is a rename of locals only. The cast results become gga, rmc, gsa and imu1T, named after the sentence or record they hold. The two RMC strings become strLat and strLon, which fits the existing str-prefixed convention and lines up with the EPS_RMCLAT/ESI_RMCLAT and EPS_RMCLON/ESI_RMCLON slots they feed. I thought about going further, for example folding the repeated pairs of Attach calls into a helper, or switching the explicit casts to a type-pattern check. Both would change the shape or behaviour of the code, and the goal here is readability with zero functional change, so I am keeping this strictly to names.

Everything that matters at runtime has to stay exactly as it is:
- the format strings: "F1" for dAltitudeMSL, "F8" for latitude and longitude, "F3" for ground speed and course, and string.Format("{0}", ...) for the DOP values and IMU coordinates
- the nDataValid != 65 comparison that yields 0 or 1
- every enum slot and the trailing true argument on each Attach call
- the null check guarding each block

Because these are method-local names, nothing outside the four methods can refer to them, so no other code needs updating. The other populate handlers in this class may use the same naming style and would probably benefit from the same treatment. I am leaving them for a separate look rather than widening this change.

There are a few small things to watch. The new names must not clash with existing members or parameters in scope. gga, rmc, gsa and imu1T are short enough that I should confirm there are no fields with those names, since a local would silently shadow one. I also need to catch every use of the old names in each method. A missed reference will simply fail to compile, so the build itself guards against a half-finished rename. Once the cast variable is renamed, its null check must use the new name.

For testing, the point to pin down is that the output is unchanged. A test can feed each handler a known record and capture the calls to the two attach methods. For RMC, that means checking that a latitude and longitude produce the same F8 strings in both the EPS and ESI slots, and that nDataValid of 65 yields "1" while any other value yields "0". For GGA it means checking the quality string and the F1 altitude. For GSA it means the three DOP strings, and for IMU1T the latitude and longitude strings. Passing a null pData to each handler should still attach nothing. If such tests already exist, running them before and after the rename is enough.